When the ATG peer closes the connection, or the socket is torn down while a receive is waiting, the notification reader does not stop cleanly. It keeps waiting until the timeout, or it throws. A closed connection should end the read loop promptly and be reported as an error.

Right now the loop starts `bytesRec` at 0 and calls `sender.Receive` directly. A return of 0 goes into the same branch as "nothing yet", which checks `watch.Elapsed` against `milliSeconds`. So an orderly close by the peer, where Receive completes with zero bytes, looks like a timeout still in progress, and the loop keeps spinning. If another thread disposes or nulls `sender` during the read, the code either throws ObjectDisposedException, which only SocketException is caught for, or fails with a null reference.

I'll start `bytesRec` at -1 so that "no completed read" is a distinct state. I'll take a local copy of `sender` and break out of the loop if it is null, and also break on ObjectDisposedException. A genuine zero-byte read will return `Notification.Error`, and the old timeout branch will move under `bytesRec < 0`. What happens after the break still needs a look. Tests should cover three cases: a peer close yields Error immediately rather than after the timeout, disposing the socket mid-read exits without throwing, and a plain timeout still behaves as it did.